In the mass-flow uncertainty budget, the volume flow rate row (Qv) labels its quoted and standard uncertainty values with the mass flow unit kg/hr, although the values are volume flows in m³/s. The labels should name the unit the values are actually computed in, so readers do not misread the budget.

In this block the code builds the mass table from the calculation arrays. It sets `unit` to the description of `MassPerTimeUnits.KgPerhr` before writing the first row, which is the volume flow entry. It then switches `unit` to `DensityUnits.Kgperm3` for the density row. The comment there even says the first row used the mass flow unit. That is the bug. The first row's value is a volume flow uncertainty, so the suffix should be `VolumePerTimeUnits.m3pers`. The comment should then say "volume flow unit".

I'm only changing the label. I'm not converting the value into kg/hr, because the number is already in m³/s and converting it would misstate the input's own unit. The density row and its unit stay as they are.

The same mislabel recurs in the sibling meter classes. Some use KgPerhr and some use KgPers. They all need the same correction. One of them swaps its label partway through the row, so it needs its own look.

A test should check that the Qv row in a mass budget shows the volume expanded uncertainty in m³/s followed by " m³/s".